The console tab keeps the thread that runs a backup, a restore or the delete watcher in a private field called just `t`. That single letter says nothing about what the field holds. It is assigned in three different places, read for `Start` and `IsAlive`, and easy to confuse with a local variable when reading or searching the class. I want the field to have a descriptive name that follows the class's `m_` member convention, so the worker-thread handling is easier to follow and maintain. Behaviour must stay exactly the same.

The class holds one `Thread` field, `t`, next to well-named members such as `m_backupTargets`, `m_cancelThread` and `m_backupRunning`. Three handlers reuse it. The backup path creates it with `DoBackup`. The delete path creates it with `DoDelete` and then runs `Directory.Delete` on the UI thread. `RestoreButton_Click` creates it with `DoRestore`. Each one calls `Start()` and then busy-waits on `IsAlive`. The name `t` hides that it is the shared background worker, and a search for it turns up noise.

I'm renaming it to `m_workerThread`. That matches the `m_` prefix used by the other fields and describes its role across all three operations. A name tied to one operation, like a backup thread, would be wrong because the field also carries restore and delete work. I also considered splitting it into three fields, one per operation. I'm rejecting that: it would change how the shared reference is overwritten, and this is meant to be a pure rename. Likewise, I'm not touching the spin-waits `do{}while (!...IsAlive)` or the `m_cancelThread` reset comment. Those are separate concerns, and the rename shouldn't alter timing or behaviour.

Every reference has to change together: the declaration, the three `new Thread(...)` assignments, the three `Start()` calls and the three `IsAlive` loops. The field is private, so nothing outside the class should bind to it. I'll still search the class for any other use of `t` that I might miss, such as a cancel handler, a `Join` or an `Abort`. I have to be careful not to touch unrelated single-letter locals or lambda parameters named `t`. If a local `t` shadowed the field anywhere, the rename removes that ambiguity. I'll check that no such method was relying on the field through the short name.

Since no behaviour changes, a test doesn't need new assertions. It only needs to confirm the class compiles and that backup, restore and delete still start their worker and finish as before. A build plus a manual or existing smoke run of each button path is sufficient.